The surface test handlers in the preprocessor test menus are out of step with the current DataCenter API. They still call DataCenter.Instance.Clear with the named options deleteDatabase and deleteRegistryWhenYouDeleteDatabase. Other test files use similar leftover options, such as clearHistory and raiseEvent on Clear and addIdgs on Add. The test menus need to build against the API as it now stands. Each handler should still start from an empty model, so that only the geometry it creates is shown and repeated clicks do not pile up duplicates.

Several handlers in this file clear the model before building their geometry. These are the ruled-surface tests, the two NURBS-from-revolved-surface tests and the later GmPoint-based test. Each one calls Clear on DataCenter.Instance, or on a local dataCenter alias, and passes deleteDatabase: true and deleteRegistryWhenYouDeleteDatabase: true. Sibling test files make the same kind of call with clearHistory: true and raiseEvent: true. They also pass addIdgs: false to the GmSurfaces and GmCurves Add methods and isIdAuto to geometry constructors. The core library probably no longer offers these options on its public methods, so these call sites need to follow it. Keeping the tests on the old options would mean restoring parameters the API is dropping, so I'll move every call site to the current shape.

In this file I'll make each of these calls a plain parameterless Clear(). The open question is behaviour. The old calls asked explicitly for the database, and the registry with it, to be deleted. Before relying on Clear(), I need to check what it does now. The comment in the first handler says the model and its database are cleared so that only the new surfaces show. If Clear() no longer empties everything a handler depends on, that comment becomes wrong, and stale entities could reappear. The same check applies to the history and event behaviour the other files used to request.

Other test files change in the same pass. Their Clear calls drop the history and event options, the Add calls drop addIdgs, and the constructors drop isIdAuto. The project-loading helper gains an extra trailing null argument to PreProject.Instance.LoadFromFile. For testing, clicking any of these handlers twice should leave only that handler's entities in the model, with none from an earlier run. The test that deliberately skips clearing should still add a copy on every click.